Across the behaviour scripts, component lookups are wrapped in redundant casts: the result of the generic GetComponent<Renderer>() or GetComponent<AudioSource>() is cast again with "as" to the type it already has. This clutters every material swap and sound call. Clean this up everywhere without changing behaviour.

In BackgroundBehavior, the level check picks Grass for LevelNumber 0 and Water for LevelNumber 1. Each branch does the assignment through (this.GetComponent<UnityEngine.Renderer>() as UnityEngine.Renderer).material. The generic GetComponent<T> already returns a Renderer, so the "as" cast does nothing. It only adds parentheses and noise. I'll assign directly on this.GetComponent<UnityEngine.Renderer>(). A null result is not a new edge case: a missing renderer gave null before and still gives null, so the failure on access is the same. The repeated GameObject.Find lookups are a separate matter, and I'm leaving them alone.

The same pattern shows up in BorderBehavior, the bar texture scripts, CarrotBehavior, LettuceBehavior, FlowerBehavior and InstructionsMenuBehavior for Renderer, and in MunchSoundBehavior and MeadowMusicBehavior for AudioSource. The remaining files probably need the same sweep. Since behaviour doesn't change, no new test is needed. A quick check that each level still shows the right material and the project still compiles is enough.